Inside the mouse-message handling of this multimedia list view, the local variables for the click coordinates and the hit-test point carry an "m" prefix. That prefix usually marks member fields, so it misleads readers. The locals should get plain names, and behaviour must not change.

The handler unpacks m.LParam into an x value (the low 16 bits, masked with 0xffff) and a y value (shifted right by 16). It builds a Point from them and passes that Point to HitTest, so that only label or image hits reach the base handler. The locals are named mXPos, mYPos and mPoint. The "m" prefix reads like a member-field convention, and it also echoes the Message parameter m, which makes the code look as if these values belong to the message or to the control. I rename them to xPos, yPos and point. The existing comment already explains the packing.

This is purely a rename. The masking, the shift, the HitTest call and the switch on htinfo.Location stay exactly as they are, so no test needs to change. An existing check that a click on blank space does not reach the base handler should still pass. I should probably grep the file for any other stray uses of the old names before finishing.